The dialog tint switch matches on bare numeric IDs such as 4670000 and 4440000, and there is no way to tell which dialog each one means. The same raw-ID habit appears where the message box is opened. Make these references name their dialogs so that readers and editors can follow them, with no change to how anything behaves.

Right now the tint method switches on literal dialog IDs. 4670000 and 4680000 get the brown tint, 4660000, 4690000 and 4700000 get the plum tint, and 4440000 gets the green one. Anything else falls to the neutral default, and every tint uses alpha 0.94. The social code calls ui.Open(3230000) in the same unexplained style. I plan to replace each literal with a named constant on the type that owns the dialog: AutumnDialog, ThanksDialog, ValenDialog, ExpDialog and GiftDialog on HarvestScreens, Dialog on XmasTree, and Dialog on MsgBox. The constants need to be compile-time consts, not static readonly fields, or they can't serve as case labels.

The one real risk is mapping a constant to the wrong number, which would quietly move a dialog onto a different tint. Other places that open or check these dialogs by raw ID probably need the same treatment, and I still need to look for them. A test should confirm that each named ID returns the same color as before and that an unlisted ID still gets the default.